The S.M.A.R.T. notify checkbox on a drive's control shares one integer mask across all drives, but drives don't get distinct bits. Ticking drive 2 also sets drive 0's bit, and drive 0's setting makes drive 2 look enabled. Each drive should toggle and reflect only its own bit.

Right now the constructor checks cbxSmartNotify when `cmask & _driveNum + 1` is non-zero. The toggle handler ORs in `_driveNum + 1` when checked and clears it with `& ~(_driveNum + 1)` when unchecked, then writes config option 16384. Precedence doesn't rescue the constructor test: + binds tighter than &, so it is the same `cmask & (_driveNum + 1)` test as the toggle handler. The real fault is using `_driveNum + 1` as a mask. Drive 2 gets 3, which overlaps drives 0 and 1. So a mask of 1 shows drive 2 as checked, and clearing drive 2 wipes drive 0's bit.

The fix is to use `1 << _driveNum` in both the read and the two writes, keeping them in step as the comment demands. The same `+ 1` pattern appears in other places that read or write this mask, which should get the same change, and the tests that compute the expected bit need updating too. I'd pin this with a test on drive 2 that starts with mask 1. The box should start unchecked, ticking should give 1|4, and unticking should return 1.